With the min-grab allocation strategy, allocating several order lines in one batch goes wrong. A line that fits whole in one location does not have its allocation persisted. Stock already reserved in memory for an earlier line can be offered again to a later line. Each line should keep its saved location, and later lines should get other stock, in both the sync and async paths.

In the min-grab service, the per-line loop keeps an `inventories` list that carries in-memory reservations from line to line. When a line is not fully allocated, the fallback branch overwrites `inventories` with a fresh read from `GetAllAvailableInventories`, and the comment admits this drops the reservations made for earlier lines. It does the same thing again further down, before the "any stock remains" check. After that, later lines see quantities that are already spoken for. I want the fallback to read into its own local list, `lineInventories`, and use it in both places. That leaves the shared list intact for the next line. Keeping the fresh read, rather than reusing the reserved list, keeps the fallback behaving as it does today. I also need a `_db.SaveChanges()` after the loop so whole-fit allocations actually reach the database. I should check whether the other allocation method near the later fresh read needs the same fix.

The test seeds two locations, calls `Seed` with 3 and 5, and imports orders for quantities 5 and 2. It runs both `AllocateOrderLines` and `AllocateOrderLinesAsync`. It reads the details back with `AsNoTracking`, so only persisted data counts. It expects the 5 on l2 and the 2 on l1.